Cancelling the dispanserisation card dialog should leave the linked card exactly as it was, but today edits made in the dialog leak into the original card. Separately, clicking the route-to-diagnostics link on an inspection that has no outcome post or ambulance event should quietly do nothing.

In the dispanserisation branch the code clones dispansInit, then throws the clone away by passing the original dispansInit to OpenFormProcess.OpenModal. The form edits the live instance, so even a cancel that returns null leaves those edits behind, and MergeFrom on success just merges the object into itself. Handing the clone to OpenModal fixes this: edits stay on the copy and reach dispansInit only through MergeFrom when the result is non-null. The same pattern in another handler gets the same fix, so the two stay consistent.

RouteToDiagnosticsLinkLabel_LinkClicked copies doctorInspection.OutcomeRecord.Post into the new route without checking it. I return early when Inspection.OutcomeRecord.Post or Inspection.AmbulanceEvent is null. OutcomeRecord itself is assumed non-null, which is worth a look. Tests should cover two things: a cancelled dialog leaves the card's fields unchanged, and the link does nothing when either value is missing.